In the settings-writing code in Launcher.Core.Models, the loop variable that walks over the properties of the generic type C is called settingsCollectionType. That name suggests it holds a type, but it holds a single property. The name should describe what it holds so readers aren't misled. Behaviour must not change.

The method creates a LauncherSettings and reads LauncherSettings' properties. It then loops over typeof(C).GetProperties(). For each property whose PropertyType is string, it reads the Name and the value from settingsCollectionObject, and when the value isn't null it passes both to writer.Write. The loop variable is a PropertyInfo, yet it's called settingsCollectionType. Beside launcherProperties and settingsCollectionObject, that reads as if it were the collection's type. I'm renaming it to settingsProperty, because it is one property of the settings object.

This is a pure rename inside the loop. The string check, the null guard and the write call stay exactly as they are. Sibling services are getting the same kind of naming cleanup, such as a constructor parameter and a local boolean. A test would confirm that string properties with non-null values are still written with their names and that null strings are still skipped.